When settings load, the dice left on the table are restored only if each saved name matches a die type exactly. A name stored with different letter case is silently dropped, even though active dice already accept any case. Table dice should be restored as leniently as active dice, so a player's table survives a save and reload.

In the load routine, the table-dice loop calls Enum.Parse on the stored string without ignoring case, so "generic_d20" throws, lands in the catch and the die is skipped. The loop also re-reads kCurrentDiceCount from PlayerPrefs on every iteration. The comment above the loop says it behaves "like the active dice", and the active-dice code probably already reads into savedDieValue and parses with case ignored. I will follow that same shape: read the count once into a local, fetch each name into savedDieValue with string.Empty as the default, and parse with ignoreCase set to true. Keeping the existing try/catch means names that really are unknown are still skipped, not thrown. The save side stays the same apart from adding braces around its loop body.

A test should save a table holding duplicates, for example two Generic_D20 and one IA_Red, then load it into a fresh instance and check that the order is kept. It should also store a lower-case name and see it come back, and store an unknown name and see it left out. The existing test's summary still says that table dice match only the exact name, so that wording, and any InlineData that relies on it, needs a look.